The fly-around-player behavior works out the ground height under the player by re-querying the first spawned player, even though it already holds a player position. With several players, or with any other target, the height logic reads the wrong player. Ground and height checks should use the position the behavior is already tracking.

In this method I already hold `playerPosition`, and I use its `y` for `yGroundUnderPlayer`. But the ground-under check and the `GetDistanceFromGround` call both convert `PlayerSpawner.GetFirstPlayer().movementHandler.GetControllerCenter()` to a cell. So the grounded test and the height adaptation can describe a different spot, or a different player, from the one the flyer is circling. That mismatch can make it pick a ground height that has nothing to do with its target. It is also two extra lookups each frame for a value I already have.

The fix is to pass `playerPosition` to `WorldToCell` in both places. I won't add a new player lookup here. That would only move the same hardcoded choice around. I should check that `playerPosition` comes from the controller center. If it comes from a transform pivot, the cell could shift by one near the ground, and that would change the result of `CheckGroundUnderWithDistance`. A test should pin down that, with a non-first player as the target, the ground distance follows that player's cell.